In the app style that is meant to offer games against the engine personalities, the level board still only leads to puzzles. A user has no way to actually play a game. From the level board it should be possible to start a game as White against the personality whose strength is nearest the player's rating, with a running clock. Moves are made by tapping, and illegal moves are refused. The clock must pause while the app is in the background. A game that ends by mate or by a fallen flag must be saved to the game database and its result shown. Without this, the style's main feature is missing.

Today MainPage implements only IMssGrafik. It knows two states in OnFeld: the level board waiting for a choice, and an open puzzle. CurrBlindTyp is hard-wired to None. The header shows either the level name with points or just the points. OnPuzzleFeld does its own selection: a tap on a piece of the side to move selects it, and a tap elsewhere uses the selected square as the move's source. The level-end dialog is built inline, and its Ok calls MssSpiel.Instance.Run(). Nothing on the page starts or drives an MssEngineGame, so the HasPlayBot style has nothing to play with.

The plan is to make the page also an IEngineGameGrafik and to hold an MssEngineGame. A "Play a game" button is created only when AppStyle.Current.HasPlayBot is set, and it is visible only in LevelbrettWarteAufAuswahl. Starting a game loads the personalities and builds a HumanPersonality from the "Spieler"/"Ratings" ini value. It picks the 5 + 3 time control and takes the personality whose OuterElo is closest to the human's rating for that control. The state is then set to the new MssState.EngineGameOn. Reusing the existing game, lastMove and ShowPosition path avoids a second renderer. I pull the selection logic out of OnPuzzleFeld into one helper so both flows tap the same way.

The human's move goes through game.MakeMove(move, true), and an illegal move simply does nothing. If the game is not over, I show the position, await engineGame.BestMove() and record its answer. While the engine thinks, an engineThinking flag blocks taps, and taps are also blocked when it is not the human's turn. After the await, engineGame may be null because the game ended, so I have to check for that.

The clock needs a dispatcher timer ticking once a second. Each tick updates the header, which shows the game's header text and the ChessWatch. When a player is flagged, the tick calls the new ChessGame.SetFlagFall, which sets WhiteFlagged or BlackFlagged, and ends the game. Those states join the win-state arrays, so DbGameData derives the result from them. evtStopped pauses the watch when it is running, and evtResumed unpauses it. evtDestroying stops the timer and calls EvtDestroying on the game, which probably shuts the engine down.

Ending a game stops the timer and clears engineGame first, so late callbacks bail out. It then saves a DbGame with DbGameData and the move list through MyDb, and shows the result. To show it, I generalise the level-end dialog into ShowDialog(id, lines), which both endings use. Its Ok now returns to the level board with ZeigeLevelBrett() rather than Run(). That still needs a check that nothing else Run() did is lost. While at it, ShowPosition marks the king of the side to move when it is in check or mated, since a game without that cue is hard to read.

Tests should pin down the following. In the first style, the button starts a game. The header shows the personality, its rating and both clocks. The chosen personality sits in the expected rating band for a fresh player. An illegal tap leaves the move list empty. A legal move gets a Black answer that is marked on the board. Stopping the host pauses the clock and resuming restarts it. A mated game is stored with its result shown. A flag fall for Black counts as "1-0" and as a win for the human.